Several live-room and realtime tests are flaky. They read the backend's stored studio state, or the app's saved preferences, once, right after an action, and assert on it. The server and the app may not have finished persisting by then, so the assertion can see stale or half-written data. Some tests already poll for one field and then re-read the row a second time, which can catch the store file mid-write. The tests should wait until the expected stored state appears and then assert on that same reading. The lookup of a studio's stored row should be shared across the test classes, not copied into each one.

In LiveTests, a private static StudioRow(backend, studioId) reads store.json under backend.Dir, parses it, and returns the studio's object from the "studios" array. If reading fails with an IOException or JsonException, which happens while the server is rewriting the file, it returns null. Most call sites wrap it in Player.FramesUntil and wait for a field such as live_start or live_end to become non-null. Then they call StudioRow a second time to read living or to compare live_end with live_start. That second read has no tolerance. It can return null if the file is mid-write, which makes the indexer throw. In principle it can also see a different snapshot from the one the wait accepted.

RealtimeTests has its own Stored helper, and it is worse. It parses the file with no catch and no waiting, and callers assert living, arousal_word, living_open_status or cloud_live immediately after an action. Those checks race the server's write.

The fix starts by moving the tolerant row lookup onto Backend as an instance method, StudioRow(studioId), since it only needs Dir. The System.Text.Json import goes with it, because JsonException is now caught there and LiveTests no longer needs it. Both test classes then use the same lookup. I am not making the lookup itself retry. Leaving polling to FramesUntil at each call site keeps the frame-driven waiting consistent with the rest of the suite.

In LiveTests, where a test waits for one field and then reads others, I capture the row inside the FramesUntil predicate with an assignment into a local, `row = backend.StudioRow(...)`, and assert on that captured row. The object the wait accepted is then non-null, has the awaited field, and is a single consistent snapshot. That keeps the live_end >= live_start comparison meaningful.

In RealtimeTests I am changing Stored to take the field and expected value and return the result of FramesUntil on that field's string form. Callers become Assert.True(Stored(...)). A missing field or a null row simply keeps the wait going instead of throwing.

The same race appears outside the store file. In the random-type test, PlayerPrefs "studio_live_randomtype" is asserted at once. I will wait for it to reach "1" first, and keep the studioInfo check on random_type as a direct assertion. In CommentTests, the saved live_channel is read once after CommentSetSave closes. I will poll studioInfo until live_channel is "2" and then check live_url separately.

The assertions themselves should stay unchanged: the same fields, values and comparisons. Only the timing tolerance changes. If the expected state never arrives, the tests should still fail, now through FramesUntil returning false. They should not crash on a null row.